Singleton access across the game scripts is verbose and inconsistent. Classes such as PopupFactoryController reach shared managers through the generic base class, as in Singleton<StatsManager>.Instance, instead of through each manager's own type. Accesses should be written uniformly in the shorter form, ClassName.Instance, so the code is easier to read and behaves exactly the same.

PopupFactoryController picks up its collaborators in Start through Singleton<ControllerSound>.Instance and Singleton<StatsManager>.Instance. The upgrade check reads Singleton<LevelManager>.Instance.numberLevel, and delayOffPopup tests Singleton<Guide>.Instance.idStep > 10. These managers all appear to derive from Singleton<T>, and this controller does too. So the static Instance member is inherited, and writing LevelManager.Instance should resolve to the same Singleton<LevelManager>.Instance. I'll confirm that each class involved really inherits from Singleton of itself. If one didn't, ClassName.Instance wouldn't compile or would point at a different member. The change here is purely syntactic.

I'm going with the inherited static access. I'm not caching the references in fields, because I want every condition and value to stay exactly as it is: level ≥ 12 + idFactory or 22 + idFactory, the gold comparison, and idStep > 10. The same rewrite has to go into StoreManager, PopupStableController, LevelManager, SpinController, FieldManager and probably other scripts. After the rewrite, a search should find no remaining Singleton<…>.Instance call sites. The existing behaviour is what needs pinning down: upgrading still respects the level and gold thresholds, and the camera follow factor still becomes 8 only once the guide is past step 10.